The settings store code in the AlsaLia.Common namespace uses cryptic single-letter parameter names and odd local names. GetSettings takes `t` and `g`, LoadXml takes `p`, and the serializer locals are `Xml` (capitalized like a type) and `settings2`. Anyone reading or calling these methods has to work out what each one means from context. IntelliSense also shows callers meaningless parameter names. I'd like these renamed to descriptive names so the code reads clearly. Behavior, locking, and the public method signatures' types and order must stay exactly as they are.

GetSettings(Type t, Guid g) takes the lock and does one of three things. It returns the cached BaseSettings from SettingsStore if one exists. If there is no XML fragment in XmlSettingsStore, it builds an instance through the type's parameterless constructor. Otherwise it deserializes the stored fragment with an XmlSerializer held in a local called `Xml`. LoadXml(string p) records the path in xmlFilePath and loads the document if the file exists. The save routine serializes each cached setting with a local `Xml` and writer settings called `settings2`, next to a local that is already called `settings`. None of this logic is wrong. The names just hide intent. `Xml` reads like a type or property, and `settings2` is easy to mix up with `settings`.

The fix is a pure rename. In GetSettings, `t` becomes `type` and `g` becomes `settingId`. In LoadXml, `p` becomes `path`. Both serializer locals become `serializer`, and `settings2` becomes `writerSettings`. I picked `settingId` over `guid` because the save loop already uses `guid` as its loop variable, and a name that says what the Guid identifies is more useful than one that repeats its type. I'm leaving the existing comments alone because they still describe the behavior correctly.

One thing to watch is that parameter names in C# are part of the public surface for named arguments. A caller that writes GetSettings(t: ..., g: ...) or LoadXml(p: ...) would stop compiling. I should search the solution for named-argument uses of these methods before going ahead. Positional callers are unaffected, and the parameter types and their order stay the same. Reflection-based callers that look up parameters by name would be affected too, though that is probably unlikely here.

Within each method I have to rename every occurrence, including the ContainsKey checks, the indexers, the StringReader argument, File.Exists and xmlDoc.Load. A missed `g` or `p` would fail to compile, so the compiler will catch any misses. There is no chance of a silent shadowing mix-up, because no other local shares the new names. The `settings` local in the save loop and `writerSettings` stay distinct. `serializer` is declared in separate scopes in the two methods, so there is no conflict between them.

Since nothing changes behavior, existing tests should pass untouched. If coverage is thin, a round-trip test is worth having. It should call GetSettings for a Guid with no stored XML and check that a new instance comes back and is cached. It should then save, reload through LoadXml with a file path, and check that GetSettings deserializes an equivalent object. A final case should call LoadXml on a missing path, check that nothing throws, and check that a later save writes to that remembered path.